When an enrollment fails during import, its rows in the enrollment, claim detail and reporting category tables should all be marked Failed. Today that only works when the enrollment key is numeric. A non-numeric key makes the status update throw. On the exception path, that error escapes the import loop instead of the run moving on to the next record. In one success path the status update is also looked up by the wrong identifier. Failure marking should work for any key, the same way the rest of the import already matches keys, so one bad record cannot abort the batch.

`UpdateAllTableStatus` takes the key as a `long`. It filters each sheet table with `"EnrollmentID = " + id`, leaving the value unquoted, so the DataTable compares it as a number. Every caller has to squeeze its key through `Convert.ToInt64` first. Those keys, `strProviderNPI` and `enrollmentNum`, are strings read from the sheet, and nothing guarantees they are numeric. When one is not, the conversion throws before the status update even starts. That matters most in the catch block of the insert loop. There the throw happens inside the handler, so instead of reaching `continue` it leaves the method and aborts the rest of the batch. The existing comment says exactly that. The same conversion sits on the zero-rows-returned path and on the three benefit failure paths.

A second problem is in the validation branch. After `CheckErrorExists(strProviderNPI, ds)` reports no error, the code calls `UpdateAllTableStatus` with `newEnrollmentId`, the database id, rather than the sheet key. The sheet rows are keyed by the value from the sheet, so that lookup is probably matching the wrong rows or none at all. Every other call uses the sheet key, and this one should as well.

The tempting fix is to keep the `long` signature and switch the callers to `long.TryParse`, skipping the update when parsing fails. That keeps the crash out of the catch block, but the rows for a non-numeric key would never be marked Failed, and that is the whole purpose of the method. `CheckErrorExists` and `InsertIntoClaimDetail` also already treat the key as text. Matching it as text here keeps all three consistent. So I am changing the parameter to `string`, quoting the value in all three `Select` filters, and having every caller pass its string key directly. There is then no conversion left at any call site to throw.

I need to be clear about the edge cases. A quoted literal compares as a string when the column holds strings, so a sheet value of "042" no longer matches a key of "42" the way a numeric comparison would. That is consistent with how the other two methods match, but I should confirm the column types in the loaded DataSet. If `EnrollmentID` turns out to be a numeric column, the DataTable converts the literal for the comparison, and a non-numeric key would then fail in the filter rather than at the call site. The method's own try block swallows that. A key containing an apostrophe would also break the filter expression. I want to check whether such keys can occur, rather than assume they cannot.

Beyond the signature, the three filter strings, and the six call sites, the comment above the first filter has to describe text matching now. The stale comment in the catch block about `Convert.ToInt64` throwing should go, since it will no longer be true. The docstring says children are touched only when an enrollment row matches and that exceptions are ignored. Both statements stay accurate, because I am not touching that structure.

A test should feed a sheet with a non-numeric enrollment key through the insert loop while forcing the insert to throw. It should check that the method does not propagate the exception and that later records are still processed. It should also check that the matching rows in all three tables carry the Failed status. A numeric key should still be marked as before. For the validation branch, the test should show that the rows selected are the ones keyed by the sheet value, not by the newly inserted database id.